The static setting for how many OIDs go into one SNMP packet is named `MaxOidInPAcket`, with a stray capital A. Every caller has to repeat the typo. It should be spelled `MaxOidInPacket`, and the settings window must keep loading and saving the value as it does now.

The settings window fills its MaxOidInPacket text box from Base.MaxOidInPAcket when it loads. When the user saves, it writes the parsed maxOidInPacket back to that same property, then sets Base.Community and saves the Setting object through SettingSaveLoad. The property, its backing field and the name passed to OnStaticPropertyChanged all carry the typo. The packet-splitting loop and its comment also reference the misspelled name. I am renaming all of these together rather than adding a correctly spelled alias next to the old one, because an alias would leave two names for a single value.

The change notification string has to match the new property name exactly. Any WPF binding that uses the old path would otherwise stop updating without any error, so I still need to search the XAML for MaxOidInPAcket. A test should show two things: a value saved from this window reaches Base.MaxOidInPacket, and setting that property raises the change notification under the new name.